In EnemyArcher's arrow pool setup, the loop calls each freshly created arrow object `temp`. The name says nothing about what the object is, so the setup is harder to read. It should carry a name that says it is an arrow, with no change in behavior.

The initialization loop runs over arrowObjects. On each pass it calls CreateArrow, stores the result in a local named `temp`, and uses it for several things. It pulls the Transform, the Rigidbody2D and the ArrowEnemy component into the parallel arrays, deactivates the object, and puts it into arrowObjects. The logic is fine. The only problem is that `temp` hides what the loop is building, since the value is not short-lived scratch data but the pooled arrow itself. I'll rename it to `arrow` so each line reads as working on that arrow.

This is a purely local rename inside the loop body. Nothing outside the loop refers to the variable, so no other code needs touching. I also need to check that no field or other member named `arrow` is in scope, so the new local doesn't shadow anything. The order of calls and the array assignments stay exactly as they are. Behavior doesn't change, so no new test is needed beyond confirming the project still compiles and the archer still fires its pooled arrows.